The run-extras tests cover feathers, piñatas and cakes, but nothing checks that a heart is picked up and scored. Catbunny turns a mummy into a heart, and taking it should add a 75-point bonus. The soul checks are also fragile: they read the "souls" preference on its own, or add "base_souls" only when it exists, so the expected value depends on whether the save has merged a base. I want a heart pickup covered by a test, and soul totals checked as the real total the save holds whether or not a base is present.

Two assertions check souls after a run, and they do it in different ways. The long-run test in the middle of the file returns null when "base_souls" is missing, and otherwise subtracts 250 from base plus local and compares the result with the string "10000". Job 5 compares the string form of 250 plus twice the HUD soul count against the "souls" preference alone. So one check only works once a base has been merged, and the other only works when none has. What both mean is the total the save holds, so I will give the Run helper a Souls property. It adds "base_souls", read as 0 when absent, to "souls" and returns an int. Both tests then assert on numbers and not strings: the long run expects 20250 - 10000, and job 5 expects 250 + 2 * souls. In job 5, souls is a float read from the HUD, so the comparison is float against int. That is fine as long as the HUD value is whole.

The heart case belongs in job 6, next to feathers, piñatas and cakes, so I will add it there and rename the test to FeathersPinatasCakesAndHeartsArePickedUpAndCounted. Per the new comment, the scenario is that Catbunny turns the mummy of lane 0 into a heart at 289 m, the heart drifts right, and the player moving into lane 2 takes it for +75. The save makes Catbunny (pet 25 at level 6) the current pet, with RoboNurse (pet 15) as the second pet and the third slot set to -1. It also sets boost0 to 1, boost1 to 4 and skill 5 to level 7. I take the first screen after 1010 frames, step one lane right, wait 60 frames and take a second screen.

For the check I will reuse Bonus. It subtracts 3 per soul and 1 per metre from the points, so the difference between the two screens isolates bonus points. I will assert that the difference lies between 74 and 76, not exactly 75, because the points and distance come from HUD text, which can drift by a fraction. A window this narrow still rules out a missed heart, which would add nothing, and a heart counted twice.

The heart test needs Walk, the helper that turns tokens into lane moves, dashes, frame waits and screens. It currently sits further down the file, after the tests that use it. C# does not care about order, so moving it is not required, but I will put it with the other static helpers (Num, Bonus) near the top, because several tests now rely on it. Its body stays the same.

While in this area I will correct the comment on Dash. It claims the preset gives a shield boost, but the Dash string only sets boost0, skill levels 1 and 7, and RoboNurse as the pet. As far as I can tell, the shield in those runs comes from RoboNurse, so the comment should list only the start dash, the power-ups every 400 m and the pet shield. The string itself does not change, so the Dash-based tests behave as before.

Edge cases: the heart scenario depends on the game's seeded layout putting a mummy in lane 0 at 289 m and on the drift timing, so the frame counts here are tied to that layout. If the layout changes, this test is the one that should fail. Souls parses "souls" with no fallback, which is deliberate: every run writes it, and a missing value should fail loudly.